The workshop's currency production can't be driven end to end. When its production panel opens, the building-dependent setup and the material-cost data are not reliably in place, so making buildingResourceA from dragon resource and collecting it can fail. The production should pay its dragon-resource cost, finish, and add the produced resource to the hero's balance. There should also be an app-level test that guards this flow.

In RxBuildingCurrencyProductionDialog, the constructor passes the building to the base and only then, in its own body, creates m_productionMaterialCostData and sets m_currencyBuilding. When the "building_dialog"/"currency_make" layout is already loaded, the base constructor probably makes the children right away, so OnChildrenCreated runs before the derived body does. At that point the cost collection is null and m_currencyBuilding is unset, and ConfigureMaterialCostsDataGrid and anything that reads the currency building have nothing to work on. To fix this I move the collection's creation into a field initializer, which runs before the base constructor. In OnChildrenCreated I set m_currencyBuilding from m_building cast to RxCurrencyBuilding before calling the base. I could defer child creation until the constructor finishes instead, but that would change the base dialog's lifecycle for every building dialog. The constructor's assignment stays, so the field is right on the non-preloaded path too.

The test runs the whole flow from the welcome screen. It enters the pet hub, taps the dragon mine and waits for its dragonResource collection, so the hero can pay. It then taps the workshop, the menu's make button and the panel's create button. It waits for "instanceId=currencyA paid dragonResource 10" and sleeps 30 seconds for the production to finish. It then taps collect up to 8 times until a collected line appears. It asserts that buildingResourceA 20 is collected with a nonzero balance and that there are no errors. The retry loop allows for timing slack around when the production completes.